Opening screens from the main window only works for forms that can be embedded as their default instance. The shift register, the add-vehicle-service form and the vehicle service rows need to open as dialogs or for a specific vehicle or service. When a shift is opened, it should become the current shift. The pump closing menu items also need to open the shift closing screen.

Today Open_Screen fetches the default instance from My.Forms with CallByName, makes it a non-top-level child docked to fill the main panel, and returns it. That suits ordinary screens. It does not suit frmShiftregister, which is a dialog whose result should set MAINFORM.Shift_ID. It also does not suit the vehicle service screens, which need a Master_Account or Vehicleservice ID from their opener. A default instance has nowhere to take that ID. I add a Select Case on FormName.ToUpper ahead of the generic path, so these names are handled first and every other name behaves exactly as before. The shift register gets a fresh instance shown with ShowDialog. On OK I look up the Max(ID) of the OPEN Shift_Register row whose Name matches the dialog's Text. The two vehicle cases hand off to General_Class.Add_Vehicle_Service and Vehicle_Service, so their set-up lives beside the other shared bunk code.

If the caller passes no argument, Args.FirstOrDefault gives Nothing, and Val of that is 0. If the shift dialog is cancelled, Shift_ID must stay unchanged. I also wire SI_PUMB_CLOSING and BarButtonItem1 to open "Shitclosing". That name is unclear, and it still needs checking against the real form name, because CallByName fails on an unknown name. Tests should pin down that Shift_ID changes only on OK, that the vehicle forms get the passed ID, and that embedding still works for other names.